Calls through the datastore client pile up headers. Each call adds its headers to the shared HTTP client's default headers, and nothing removes them. A second call therefore sends every header again, and headers from one call leak into later calls that never asked for them. Each call should send exactly the headers it is given, once. Repeated calls through the same client should then behave like the first.

Four methods all work the same way: silo registration, datastore get, datastore put and the SERS token request. Each builds its URI from `_configuration`, then loops over the `headers` dictionary and calls `DefaultRequestHeaders.Add(item.Key, item.Value)` on `_httpClient.GetClient()`. The registration method's comment even says these headers persist and go out on every later call. With one shared client, `Add` appends to any existing values for the same name. So a repeated call sends the header twice, and a put can carry headers that only a get supplied.

The clean fix is to attach headers to each request message instead of the client defaults. That would mean reworking how every method sends its request, and the request-sending code still needs a look first. The smaller change fits the pattern already in place: clear `DefaultRequestHeaders` in each of the four methods, after the URI is built and before the loop. An empty dictionary then sends no headers at all, not stale ones. I'll update the registration comments to say this.

This wipes any default headers set up elsewhere on the shared client, and possibly some other caller relies on those. I still need to check that. It also leaves overlapping concurrent calls on the same client able to race on the defaults; this change doesn't address that. The test should call `SetValueAsync` a second time on the same client. It should then assert that the last request's `X-Syvenor-User-Agent` header equals "antitrack", a single value and not a duplicated one.